Opening a game state's main screen (the base, the world map, a preview) closes every open window, including dialogs that were meant to stay on top. For example, the hero screen's boost-and-fuse button should close the hero screen and open the lab dialog over the local screen. Instead the local screen tears down or covers the dialog. The main screen should replace only the other screens, leave windows above it open, and sit underneath them.

Today MainMenu is only an alias for VisibleWithClosedOthers, so opening a main screen goes down the VisibleWithClosedOthers path. That path removes the entries it targets and puts the new entry on the stack the way that mode always does. I want MainMenu to be its own mode. It should remove only entries whose mode is VisibleWithClosedOthers or MainMenu, so that other screens go and ordinary windows stay. AllWindow currently aliases VisibleWithClosedOthers, and I'm repointing it to MainMenu so that callers using it get the same behaviour.

The placement needs care. The new entry goes into _guiStack at an index equal to the count of HiddenWithClosedOthers entries. That puts it above the hidden screens and below the windows that stayed open. Inserting into the list is not enough, because the rendering order comes from the transform hierarchy. When an entry already sits at that index, I give the new controller that entry's sibling index so it draws underneath. When nothing sits there, it keeps whatever place _factory.Create gave it. The close-windows filter also has to skip MainMenu, the same way it skips the screen modes, so that closing windows doesn't remove the main screen. A test should open the lab from the hero screen and then check two things: ScreenHeroSelect is gone, and ScreenLocal is still present.